When the win-battle or lose-battle cheat is used before a fight starts, while the pre-battle menu is still open, that menu stays up after the result message. Combat can end but the player is left looking at a stale menu. Both cheats should close it, so that confirming the message returns the player cleanly to exploring.

Right now the win and lose cheats in CheatMenu clear the backup lists, close CombatUIController.Instance.Menu, and call CheckEndCombat. During the pre-battle phase, though, the open menu is StartMenu, not Menu, so nothing closes it. The result message shows, but the start menu is still open underneath it. My fix is for both cheats to check StartMenu.Menu.IsOpen and, if it is, call StartMenu.Close() before CheckEndCombat. I guard on IsOpen rather than closing it every time, because in a normal mid-fight use that menu is already closed, and I'd rather not re-run its close logic.

In OptionsTests, after the existing "Lost Battle!" assertion, I'll add a second encounter. The test confirms the old message, walks with "hold Left" until InCombat, opens the cheat menu with Tab, and picks the lose option while the pre-battle menu is still up. It then confirms the message and asserts two things: StartMenu.Menu.IsOpen is false, and the state is GameStates.Exploring.